Test code builds paths to files in the test Data folder by repeating Path.Combine with AppDomain.CurrentDomain.BaseDirectory and "Data" wherever it needs one. Tests should have a single shared way to find a data file by name, so the location lives in one place and stays consistent.

Right now the library-loading test builds the paths for materials.struxml and sections.struxml inline, each one combining AppDomain.CurrentDomain.BaseDirectory, "Data" and the file name. The TestFiles helper already hides this for model.struxml through its Model property, but that property only knows about one file. So this test copies the same three-part Path.Combine for each file it loads. If the folder layout ever changes, each copy has to be found and edited, and they can drift apart.

One option is to give TestFiles a property per file, like Model. But that grows with every new fixture, so I would rather give TestFiles a general Data(name) helper that returns the path for any file in the Data folder, and have Model call it. This test's two database.Load calls then switch to that helper, and the false argument on the materials load stays as it is. The resolved paths are the same as before, so the existing assertions on the material names, types and the HEA 200 section are the check. Other tests that build these paths inline probably need the same treatment; that still needs a look.